In the splice method dialog, pressing OK with a product length that is not a number shows an error, but the rows checked before the bad one are already written. Pressing Cancel afterwards leaves a half-changed splice method. A refused OK should change nothing, so that Cancel really leaves the settings as they were.

The grid's Apply walks every row in order. For each row it parses the text and writes the value at once through the field, the property or the dictionary key, then updates row.Text. When a later row fails to parse, Apply shows the error and returns false, but the earlier writes have already reached ParaManager. So in SpliceMethod, a new Beam.RebarSpliceMethod followed by "abc" in ProductLength.Beam[0] refuses OK yet still changes the method, and Cancel cannot undo it. I want Apply to parse everything first and then write. Each write goes into a list of actions that runs only after every row has parsed, so a failure returns false with nothing written.

The test sets the method to whichever of 1 and 2 it is not, and puts "abc" in the length. It then calls Ok and catches the MessageBoxForm. It checks that DialogResult is not OK, clicks Cancel, and asserts that RebarSpliceMethod is unchanged.